The public enums in the SmartCheck communication library still carry member names copied from the device's wire format, such as DHCP_CLIENT_QUERY_HOSTNAME, NO_DHCP, FIR or raw_time_signal. These read badly next to the rest of our C# API and break .NET naming conventions. Consumers should see idiomatic PascalCase member names, for example TcpSettingsDhcpMode.DhcpClientQueryHostname or NoDhcp. Everything sent to or received from a V100 device must map exactly as it does today, and unknown values must still fail the way they fail now.

The V100 DHCP-mode translator converts between our library's TcpSettingsDhcpMode and the protocol type Communication.SmartCheckV100.TcpSettingsTypeDhcpMode, in both directions. Each direction is a switch with four explicit cases, and the default case throws CommunicationTranslatorException with NotDefined. Right now both enums use the same upper-snake names, so the mapping looks like an identity. That hides the fact that one side is our public API and the other is the wire contract.

Once the library enum's members are renamed to PascalCase, this file stops compiling. It references DHCP_CLIENT_QUERY_HOSTNAME, DHCP_CLIENT_SEND_HOSTNAME, DHCP_SERVER and NO_DHCP on our side. I will point those cases at DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp. The protocol-side names stay exactly as they are. That type is tied to the device interface, so renaming it would break the mapping to what the device sends. The pairing stays one-to-one: each renamed member maps to the same protocol member it mapped to before. The default throw is unchanged in both methods.

I considered casting between the enums by numeric value instead of keeping explicit switches. The shape of the code argues against that. The switches exist so that the two enums can drift apart in ordering or values without silently mismapping, and so that unknown values raise an error. With the names now differing, the explicit mapping matters more, not less. So I keep the switches and change only the library-side identifiers.

The same rename runs across sibling translators and probably needs checking everywhere these enums are used:
- Specification becomes Fir and Iir.
- SupplyCurrent becomes Current2mA and Current47mA.
- SignalType members become names like DemodulatedSpectrum.
- SearchCriteriaOperator members become names like BetweenExclusive, with UNDEF becoming NotDefined.

Callers outside the translators, plus any serialization, configuration or string parsing that relies on the old member names, still need a look. Enum.ToString or Enum.Parse output changes with the rename. The numeric values should stay as they are so that any persisted integers keep their meaning.

A test should cover four things:
- For each of the four DHCP modes, translating to the protocol type yields the expected TcpSettingsTypeDhcpMode member.
- Translating back returns the original value.
- An undefined value, such as an out-of-range cast, still throws CommunicationTranslatorException in both directions.
- All members of both enums are covered, so a future addition without a mapping is caught.